From the payments window there is no way to register a payment by hand. Users need to pick unpaid rent notices and mark them paid on a chosen date. Those payments should then appear in the payments list and be approved with Spara, the same way payments read from a bank file are.

The payments window (frmBetalningar) only fills mybetcoll from bank files, and SparaInb approves what is listed. Avisera already has payment steps (Panel_Inb through Panel_Inb3), but nothing in this window opens them. Its Panel_Inb3 step only tells the user the notices are "upplagda i fönstret inbetalningar" without putting anything there. I'll wire Button3 to open Avisera starting at Panel_Inb, shown modally and disposed afterwards. I'll also add a public entry point that Avisera's last step calls once per listed notice, with its number and payment date.

That entry point walks mybetcoll, matches on CStr(bet.avi.nr) against the number text, and sets inbetalt to the notice's rest and datum to the date. This mirrors a file payment instead of building a new betalning, so approval still goes through Spara unchanged. If a number has no matching entry in the list, the payment is silently skipped. I need to check that the list holds the notice before the call, probably via VisaAvier.

A test should confirm that a ticked notice ends up with inbetalt equal to its rest and the chosen date.